Test fixtures across the suite carry short, unclear codes such as "R1", "U1" and "MS2" in their vendor names, product names, log markers, registry keys and variable names. They should use readable names tied to the area under test, so that failures and leftovers are easier to trace.

This rerun check writes a fake testbench manifest into a folder named "Xil300" under the bench root. The manifest's NetTestbenchImplementation has VendorName "R1 Vendor", ProductName "R1 Bench" and XilVersion 3.0.0. The test then asserts that a message names the product and says only 2.0.1 and 2.1.0 are supported. The "R1" prefix does not explain anything to a reader. The other tests are being renamed to names like "InstallationManagerGui" and "BOOT_"/"Boot", so here I'll use "Info Vendor" and "Info Bench", after XILAPIInfoProvider.

The product name appears in two places: the manifest string and the Contains check in the message predicate. Both must change together, or the assertion fails. The vendor name is never asserted, but I'll rename it too for consistency. Nothing else in the test changes. The version values, the StartsWith "XIL API implementation " prefix, and the full EndsWith message stay as they are. This is only a rename, so the test should keep pinning down the same behaviour.